The test methods in DataModelTests, and likewise in ApplyTests and CatalogueTests, carry numeric prefixes such as J17 through J24. These are opaque labels, and some tests even combine two of them, like J11_J13 or J6_J7. Anyone reading a test list or a failure report has to know what those codes refer to before the name makes sense. The names should describe the behaviour under test in plain words, so that a failing test explains itself.

Each test method in DataModelTests is named with a J-number followed by a description: J17_writes_rows, J18_deletes_rows, J19_reads_rows_by_filter, and so on up to J24_exports_plain_and_by_template. The descriptive part already says what each test checks. The prefix adds nothing a reader can use without an outside key that maps the codes to something. The same scheme appears in ApplyTests (J10–J16) and CatalogueTests (J1–J9). In those two classes some names join two codes, such as J1_J2 or J11_J13, which shows the numbering no longer lines up one-to-one with the tests.

I'll drop the prefix and capitalise the first remaining word, giving Writes_rows, Deletes_rows, Reads_rows_by_filter, Aggregates_a_field, Standard_values_by_field_type, Verifies_unique, Imports_an_upload_and_a_blob and Exports_plain_and_by_template. The bodies stay exactly as they are: each one still starts a TestApp and calls OrdersAsync. I thought about renumbering the codes so they stay consistent, but that keeps the outside mapping alive. I also thought about moving the codes into a Trait attribute. Nothing in these files seems to depend on the codes, though, so plain descriptive names are the simpler choice. ApplyTests and CatalogueTests get the same treatment in the same pass, so no J-prefixed names are left anywhere in these classes.

Renaming a method can clash with another name in the same class. Here each stripped name is distinct within its class, so that is fine. Anything that selects tests by name, such as a CI filter or a script matching "J17", would probably stop matching, and I should search the project for such references. No new test is needed, because the assertions are unchanged. The test run should simply list the new names and still pass.